Sow-sheet remarks with a yes/no/unknown answer are tagged with the kind `List`, which is the same value as `StringList`. Code that checks for one kind therefore also matches the other. Yes/no/unknown remarks and presence-only remarks need their own unambiguous kinds so that validation and saving treat each remark type correctly.

Today the save routine switches on `item.ValueKind`. For `RemarkKind.List` it casts the value to `RemarkBooleanListValue` and writes a bit that is true only for Yes. For `RemarkKind.Boolean` it writes no value column, so the row holds only the remark id with NULLs. The alias table keeps `StringList = List` and maps `Exist` to `Boolean`, so "List" is also the string-list kind. In the validation checks a string-list remark with a Guid value also passes the `List` test and gets unboxed as `RemarkBooleanListValue`, which should throw. "Boolean" also describes a remark that only records presence, which is misleading.

I'm making `Boolean` mean the yes/no/unknown kind and introducing `Simple` for presence-only remarks, with `Exist` aliased to `Simple`. This follows what each case already does and leaves `List` to string lists. I'll need to confirm the enum values and any stored or persisted kind codes still line up. Every `RemarkKind.List` check that casts to `RemarkBooleanListValue` moves to `Boolean`. That covers the three validation conditions and the unset-remark filter. Tests should check three things: a Yes answer stores true and other answers store false, a simple remark row keeps all its values NULL, and validating a string-list remark no longer hits the boolean cast.